The tab-highlighting code in the bank page and its vertical variant names its local `Text` variables `text`. That is vague, and it probably collides with or shadows a similarly named member. I want clearer, distinct names for the tab label and the tapped label, with no change in behaviour.

In `UIBankPage`, the code walks the children of `canvas` to reset each tab's "Text" child to black, then sets the tapped object's label to white. Both blocks declare a local `Text text`. `UIBankPageForVertical` does the same across `objParentH`, `objParentV` and the tapped object. A bare `text` says nothing about which label it refers to. It probably also shadows, or is easily confused with, a member or type name in these MonoBehaviours. I'll check that in the classes themselves before relying on it.

I'm renaming only, not restructuring. The reset loops get `tabText` and the tapped label gets `tappedText`, so the two roles read differently. I'll use the same names in both classes so they stay parallel. Null checks, colours and lookups stay exactly as they are. Nothing new is testable, so the bar is that both scenes behave identically: the tapped tab shows white and the others show black.